Tests that turn trial mode off each have to restore it themselves in a try/finally, and any test that forgets leaves the next test running in the full version. Every test should start in trial mode without having to clean up after itself.

Right now FullVersionMenuStartsEachGameWithItsSong sets Guide.SimulateTrialMode to false and wraps its using block in a try/finally that puts it back to true. The race-car test has the same wrapper. It is noise, and it is fragile: the state leaks between tests whenever a test that changes the mode leaves out the finally. The harness Reset already restores process-wide state before each game, namely the sound system's state field and the video reader registration. So the trial default belongs there too, as a plain assignment of SimulateTrialMode to true.

Once Reset owns it, I drop the try/finally in this test and in the race-car test, and keep the using block and the assertions as they are. Setting the mode to false still has to happen before StartAtMenu, so it still needs checking that Reset runs earlier, in the fixture or test setup, and not inside StartAtMenu after the test's assignment. A test should pin down that trial mode is on at the start of a test even after another test has switched it off.